If setting up the SOLVERENConnector web service connection fails, for example because authentication throws or the URL is wrong, later calls never retry. They see a half-configured client and keep failing. A failed setup should leave nothing behind, so the next call tries again from scratch.

The init method returns early whenever the static `api` is non-null. Right now `api` is assigned to a new SOLVERENConnector just after `testStr` is cleared, and only afterwards do the URL, credentials, header and the `AuthenticateUser()` call follow. If any of those throws, for instance because `config.GetWsUrlConnector()` fails or authentication errors out, `api` still points at a client that is incomplete or unauthenticated. Every later call then hits the early return and uses that broken object.

I'll build the whole connection in a local `client` and assign it to `api` only as the last statement, after `AuthenticateUser()` succeeds and the token is set on the header. I prefer this to wrapping the method in a try/catch that resets `api` to null, because the field is simply never touched on failure. I'm not adding locking. Concurrent first calls are probably already a concern and would still build redundant clients, which I haven't checked. A test should make authentication throw once and then succeed, and confirm the second call builds and stores a new working client instead of reusing the failed one.